The Dialogs module stores the thread it starts in a field that nothing ever reads. StartUiThread also returns that Thread, and no caller needs it. This is dead state and only makes the code look as if it tracks a single UI thread. Starting the worker thread when the module initializes should keep working as it does now, with the unused thread reference gone.

Today the module initializes a private read-only UiThread field from StartUiThread(), and that function builds an STA background thread that drains the Work BlockingCollection, then returns it. Nothing in the module uses UiThread. The doc comment says an abandoned thread stuck in a message loop never takes work again, and StartUiThread is Friend, so other code probably calls it to start a fresh consumer. Holding the first thread in a field hints at one tracked UI thread, which isn't true. I'll make StartUiThread a Sub and start it from the module's Sub New. That keeps the thread starting when the module is first touched, without a field that only exists to trigger initialization.

One risk is that some external caller uses the returned Thread, so I still need to search for uses of StartUiThread's result. A test should confirm that work queued through Dialogs still runs on an STA thread after this change, and that calling StartUiThread again adds another consumer.